The multi-fund service certificate step opens its workbook from the root of C:\, keyed by the client's name and service month. On ordinary machines that file is not there and often cannot be written there. The step should open the workbook from the user's Documents folder instead, where the related steps keep it, so the chain works without touching C:\.

Right now strFullPath is built as "C:\サービス提供証明書1複数公費1(氏名_実施年月).xlsx" and passed to ExcelBooks.Open with ReadOnly = False. The save later goes to the Documents path. So the input lives at C:\ and the output lives elsewhere, which is why the comment says the C:\ file is never written. Since the workbook is expected to come from Documents, the fix is to build the same file name under Environment.GetFolderPath(Environment.SpecialFolder.Personal). I am not adding a fallback to C:\, because that would keep the old dependency alive. Personal maps to the same folder as MyDocuments, which the sibling modules use when saving, so the open and save locations agree.

The comments need updating too. The open comment should say Documents. The SaveAs/Close(True) comment can no longer claim the opened file is left untouched, because the save now writes back to Documents. If the name or month text contains characters that Windows does not allow in file names, or the file is missing, Open still fails. A test should show that a workbook placed in Documents opens, gets filled, and is saved to that same path without any access to C:\.